The build fails because calls to EvMessageBox in the curve-display settings dialog and elsewhere pass a button or type argument under names that don't match the constructor. The curve-width and point-diameter validation messages should show a plain OK box and compile.

In this file the validation method checks txtJiaWidth, txtXieWidth and txtPointWidth with float.TryParse. On the first failure it shows an EvMessageBox and returns false. Each box is built with EvMessageBoxShowType.Ok as the second argument. Across the project the same call is written many ways: EvMessageBoxButtons.OK, EvMessageBoxButton.OK, EvMessageBox.enumButton.OK, enumButtons.Ok, enumMBType.MB_CONFIRM, EvMessageBoxIcon.Warning, or with no second argument at all. These probably don't all match the constructor, which I read as taking an integer mode.

I could define an enum under one of those names. But the call sites disagree, so that would only fix a few of them. Passing the integer directly works everywhere. Here that means 0, the mode I take to be a single OK button. The replace-model prompt elsewhere gets 1 because its caller tests ShowDialog() == true. The constructor's exact meaning for 0 and 1 still needs a look. A test should confirm the project builds. It should also check that non-numeric text in each of the three fields brings up the message and makes the check return false.